The statement batch detail and the responsible-party views compute a party's patient balance and payer credit balance on their own, and they do not agree. The statement batch and one of the party views count payer credits by the ledger line's responsible party. The payer-credits procedure and the other party view count them by the responsible party on the deposit. So the same party can show different credit balances depending on the screen. Every place should report the same patient balance and payer-credit figure for a party, matching what the statement itself uses.

Today the batch statement loader builds its own list of superbills over all of the party's accounts. It sums each superbill's UnAssignedLiabilityBalance from an AR_ViewSuperbillAggregate row to get ArpPatientBalance. When the statement has a FinancialCenterUid, it filters that list by LoadResponsiblePartySuperbills.FinancialCenterOf to get the center balance. For PayerCreditBalance it negates the sum of AR_LedgerDetail amounts where PayerCreditUid is set and the ledger line's AccountResponsiblePartyUid is the party. The payer-credits stored procedure and the ViewResponsibleParty view use a different rule: the ledger line's PayerCredit.Deposit.ResponsiblePartyUid must match the party. That mismatch is the cause. Credits from a party's deposits can be booked on ledger lines tied to another party, or to none, and then the batch shows a different figure.

The Statements class already has Owing, which walks the same accounts and superbills and yields Insurance and Patient amounts per superbill. So I want one shared place for the payer-credit rule: a PayerCredits(oc, partyUid, financialCenterUid) helper next to Owing, holding the deposit-based query with the optional center filter that the payer-credits procedure uses now. The procedure, both views and the batch loader then all call it. I keep the deposit rule rather than the ledger-party rule because the procedure that feeds the statement already uses it. I also switch Owing's balances table to ViewTable.Empty so it is built the same way as the other callers' tables.

For the balances, I pass mainAccountOnly false so all accounts count, as before. Owing drops superbills where both amounts are zero, which does not change a sum of Patient. I still need to confirm that Owed.Patient is the same UnAssignedLiabilityBalance value the old code summed. With a Guid.Empty financial center the center balance equals the full balance, as today. The batch's PayerCreditBalance stays party-wide, so I pass Guid.Empty. PersonBalanceAll in the party view moves to Owing too.

Tests should cover a party whose deposit credits sit on ledger lines carrying a different or empty AccountResponsiblePartyUid. The batch detail, both views and the payer-credits procedure must then report the same credit. A party with superbills in two financial centers should get the right ArpPatientBalance and ArpPatientBalanceFinancialCenter. A statement with no financial center should show both equal.